Lv_Image2bin reports the wrong result. The native conversion returns 0 on success and -1 on failure, but callers get false when conversion succeeds and true when it fails. It should return true exactly when the native call returns 0, so success checks work.

Lv_Image2bin is declared today as an extern with a bool return and points straight at lv_image2bin in lvImage2bin_x64.dll. The doc comment says the native function returns 0 for success and -1 for failure. A bool return is marshaled as a 4-byte BOOL, where any nonzero value is true. So 0 becomes false and -1 becomes true, which inverts the meaning for every caller. I could fix this with a different MarshalAs on the return, but no bool mapping treats 0 as success.

I plan to keep the public Lv_Image2bin name and signature so callers do not change. It becomes a managed method that calls a native binding returning an int and compares the result with 0. That binding is named lv_image2bin, with EntryPoint lv_image2bin, Ansi strings and Cdecl. I still need to check whether it already exists in this file or must be added. The MarshalAs attributes on the wrapper's parameters have no effect on a managed method, but they are harmless. A test should pin down that a valid image and output path give true and an invalid input gives false.